Operations and filter operators that mean the same thing are defined as separate values: `Query` is distinct from `List`, and `Equal` from `Equals`. Code that handles one can silently miss the other. Each pair should be treated as one value, so either name gives identical behaviour.

In `ProjectKnowledgeOperation`, `Query` has its own value, 6, although it selects the rows an explicit filter picks, which is exactly what `List` does. In `ProjectKnowledgeFilterOperator`, `Equal` is 11, separate from the existing `Equals` member, although both mean an exact-value match. Any switch or lookup keyed on the enum has to list both names or it goes wrong. I could add the missing case labels everywhere. Making each synonym an alias (`Query = List`, `Equal = Equals`) is more robust, because it leaves one underlying value. The same aliasing is happening for `ProjectChat` and `ProviderRequest` in other enums.

The risk is that a switch which already has separate `case List:` and `case Query:` labels, or the same for `Equals` and `Equal`, becomes a duplicate-case compile error. A dictionary seeded with both names would also throw a duplicate-key error. I still need to check those. Numeric values 6 and 11 stop existing, so anything that serialized or persisted those integers probably needs a look. `ToString()` on an aliased value may return either name, so nothing should depend on the text it produces. Tests should check that `Query == List` and `Equal == Equals`, and that parsing either name gives the same behaviour.